Several internal geometry helpers on the IFC loop, face, shell and bounded-curve classes have names that say nothing about what they do. Some are short letter codes, one is a long hash-like string, and others use an "m" prefix that in this code base normally marks a field. This makes the loop-to-polyline, edge-segment, cylinder-detection and Tekla-part paths hard to read, search and extend. I want every one of these helpers to have a clear, descriptive name, used the same way in every file that declares, overrides or calls it, with no change in behaviour.

Today `IfcLoop` declares a virtual `mGetPoints(tol)` that returns null. `Polyline`, `mGetLines`, `mGetSegments`, `TryAddToMesh` and `GetBoundingBox` are all built on it. `IfcEdgeLoop` overrides the point and segment helpers. For each oriented edge it asks the edge geometry, cast to `IfcBoundedCurve`, for a curve through `__n0f2d42860a1380dd685b84d7(tol)`, and falls back to a `LineCurve` between the vertex points. Face code reads points through `bound.Bound?.mGetPoints(tol)`. `IfcAdvancedFace.dce` builds a `Cylinder` when the surface is a linear extrusion of a circle profile, and `IfcClosedShell.drg` builds a `TEKLAPart` from the shell's bounding box corner. The logic is reasonable. The problem is only that none of these names tells a reader what the member returns. The `m` prefix also makes the loop methods look like fields.

The fix is a plain rename in place. `mGetPoints` becomes `GetPoints`, and `mGetLines` and `mGetSegments` follow the same pattern. The bounded-curve method becomes `GenerateCurve`, which matches `GenerateGeometry` delegating to it. `dce` becomes `GetCylinder` and `drg` becomes `CreateTeklaPart`. Signatures, `internal` visibility, and the virtual/override structure stay exactly as they are. I considered adding well-named wrappers that forward to the old members. I'm rejecting that because it leaves two names for the same thing. Overrides would also still have to target the opaque name, so nothing would really be cleaned up.

The rename has to reach every declaration, override and call site in one go. That includes the polyloop-style class that overrides `GetPoints`, `Polyline`, `GetSegments` and `GetLines`, plus `IfcPolyline` and the indexed-curve class that override `GenerateCurve`. It also covers the structural-member result code that calls `GenerateCurve`, the advanced-brep path that calls `GetCylinder`, and the Tekla wrapper that calls the shell's method. Because these members are `virtual`/`override`, the compiler reports any override left on the old name, which helps. A missed *call* site would also fail to compile, since the old name disappears. While I'm in those files I'll tidy the neighbouring opaque names the same way: the style-override type, the transform factory, the mesh factory, the context fields, the total-thickness property and the result line. That keeps the same convention across the files.

One edge case is a name collision. The Tekla wrapper class already has a `CreateTeklaPart` with a different parameter order. Because it calls through `Outer`, the call resolves on `IfcClosedShell` and there is no ambiguity. Still, I should check whether any subclass of `IfcLoop` or `IfcBoundedCurve` already declares a `GetPoints`, `GetLines`, `GetSegments` or `GenerateCurve` with a matching signature. Such a member would now silently hide or clash with the base one, so it still needs a look.

Another thing to check is whether anything finds these members by string. Reflection or name-based lookups would not be caught by the compiler. They are internal methods and the `[Serializable]` attribute concerns fields, so serialization is probably unaffected, but a search for the old names across the project is worth doing.

Since behaviour must not change, tests should pin the existing outputs. An empty loop must still yield null points and a null polyline, and `GetLines` on the polyloop must still return an empty list. The bounding box of a loop must come from its points. An edge loop whose edge has no bounded-curve geometry must still get straight segments, and a bounded curve that runs backwards must still be reversed. `GetCylinder` must return a valid cylinder only for a circle-profile linear extrusion. The structural result line must still take the chord from the curve's end points, falling back to the swept axis.